The game tests cover walking around and saving, but nothing checks vehicles. Nobody has confirmed that the boat can be boarded by tapping it, sails only on water, stops at the pond's shore and lets the party off at the dock. Nothing confirms that the airship can be boarded, flown over the pond and landed with the Land button, staying where it lands. I want an end-to-end test in the Overworld just outside Larkwood that covers all of this. Walking from Larkwood's south edge into the Overworld should also be shared by the tests, not copied into each one.

An existing test walks out of Larkwood by hand. It holds the D-pad with `Hold(run, 3, 1)` up to 300 times until `mode.hold` goes positive. Then it waits until the party's zone is 1 and the hold has ended, and checks that the party stands on tile (261, 321). The new vehicle test has to start from the same spot, so I'll move those three lines into a static helper and call it from both tests. While doing that I'll read the zone through `Party(run, "zone")` instead of `run.Of("party", "zone")`, to match how the new test reads party fields. That should be the same value, but I'll check that `Party` really reads the same table.

For the vehicle test I won't send the party hunting for vehicles that may sit anywhere. I'll use `SetParty` to put the boat at (256, 326, z 1), just below the dock at (256, 325), and the airship at (254, 328, z 1), west of the pond. Setting 7 goes to 0 so tapping moves the party; the older test sets it to 1 before leaving Larkwood. Boarding by tap goes through `find_path` to the vehicle's tile, the same route a tap on the boat probably takes. A small local helper waits until `vehicle` equals the expected value and the hold has ended, with a longer limit of 900, because the walk takes a while.

The boat checks need to show both movement and blocking. After boarding, the party is on the boat's tile. Holding direction 5 for 15 frames moves it three tiles east. Holding 60 frames more should leave it on (267, 326), which is the pond's east shore; if the boat ran aground or went onto land, x would be past that. Holding direction 4 for 90 frames brings it back to (256, 326). Then I tap the dock tile itself. It lies one tile north of the screen center, 32 pixels scaled by the camera zoom. Tapping there should make the party disembark onto (256, 325) and leave the boat behind at (256, 326). Reading `boat_x` and `boat_y` afterward pins down that the boat stays where it was left.

For the airship, the party paths from the dock to (254, 328) and boards it with vehicle 2. Holding east for 45 frames flies it across the pond to (269, 328), which shows that water doesn't block flight. Pressing button 101 (Land) and waiting for vehicle 0 should leave `air_x` and `air_y` at the landing tile, so the airship stays where it lands.

The tile numbers and frame counts depend on the pond layout and the vehicle speeds. If the map or the speeds change, this test will flag it, and that is intended.